After a charge, this screen runs the redeemed-vouchers package on a background thread. It has two methods for that, valesSSIS and valesSSISFTP, and they have the same body: a copy kept side by side. Any fix to one has to be repeated in the other, or the two drift apart. I want a single routine that still picks the FTP or the plain package from the WL_PAQUETE and WL_FTP settings. The package that runs for each combination of settings must not change.

When WL_FTP is true, the charge path starts a thread on valesSSISFTP. Otherwise it goes to the else branch, which probably starts valesSSIS. Each method loads the branch row through SucursalesControlador.FiltrardatosSucursales and takes column 3 as the history path. It then reads WL_PAQUETE again, and if that is true it reads WL_FTP and calls FacControlador.ejecutaSSISValesCanjeados. It passes "valesCanjeadosSSISFTP" or "valesCanjeadosSSIS" with that path. The note on valesSSISFTP says it was copied from FacturacionMesasEstandar. It adds nothing, because its body makes the same choice valesSSIS already makes.

So I delete valesSSISFTP and point the WL_FTP branch at valesSSIS. I also rewrite the comment there so it says the package is chosen inside the method, and that the other screen keeps its own valesSSISFTP. I prefer this to keeping valesSSISFTP as a thin wrapper: a wrapper keeps a name that only suggests it handles FTP. I leave the outer WL_PAQUETE and WL_FTP checks in the caller as they are. This is a cleanup, not a change in flow.

One subtle point: the method reads the settings again on the worker thread. If a setting changes between the charge and the thread start, the package follows the newer value. That was already true of both copies. I still need to search for other callers of valesSSISFTP in this class, and check whether the else branch uses valesSSIS or something else. A test should pin down two cases. With WL_PAQUETE and WL_FTP both true, the FTP package runs. With WL_FTP false, the plain one runs.